The journal key expressions in NativeCinematics, used when ending a run and when recording a lease, still cast the camera to object. That cast no longer seems needed and only adds noise. The wanted outcome is cleaner key expressions with unchanged behaviour.

Right now both places build the journal key the same way. They use the run's Key(camera) when a run exists and fall back to the camera itself. One place uses the null-coalescing form and the other a conditional, and both cast the camera to object so the two branches share a type. If Key already returns object, or a type the camera converts to implicitly, then the compiler infers the common type by itself and the cast is redundant. I still need to confirm Key's return type. If it returned some unrelated type, dropping the cast would fail to compile or, worse, change which key type is stored.

I am keeping both sites consistent instead of touching only one. The end path's lookup must produce the same key as the lease path's insert, or ends would miss their lease in journal.Active. The baseline entry stays as it is. A test should pin this down: a lease recorded with and without a run can still be found and released by the matching end, so key equality across the two paths is unchanged.